The service lookup still refers to the queue–service link table as tblQueue_Service, but the database now names it tblQueueService. Listing services, whether for every queue or filtered to one queue, therefore fails. It should work against the current table name.

RService's service-list query selects distinct services from tblService. It LEFT JOINs the queue link table on serviceID, filters by @queueID unless that is -1, and filters by status unless @all is set. The join names tblQueue_Service, and the class summary names it too. The schema has moved to names without underscores, and the customer code is being moved from ssn and dob to socialSecurityNumber and dateOfBirth. So this query probably fails because the table isn't found. I'm renaming the table in the SQL and in the summary. The join, the parameters and the alias QS keep their current form.

Other queries in RService, and other classes, may still name tblQueue_Service. Those need a search. tblRequest_Queue still has its underscore in the request code, so I shouldn't assume every underscored name has changed. A test should list services with queueID -1 and with a specific queue, in both status modes, against the renamed table. It should also confirm that services with no queue link still appear when queueID is -1.